The tag-id helpers in the HiLevel namespace are hard to read. They are full of placeholder names: the two result lists in the short-tag array comparison are called list3 and list4, and ToString stores its result in a temporary str only to return it on the next line. Other parts of the namespace use bare numeric object-type codes and names like s1. I want these spots to read clearly for the next maintainer, with names that say what each value holds. Behaviour must not change at all.

The method that compares two ShortTagId arrays builds list1 and list2 as copies of the inputs. It then fills list3 with the tags of pArr1 that do not appear in pArr2, and list4 with the tags of pArr2 that do not appear in pArr1. Each result list also skips a tag it already holds, so it ends up free of duplicates. Both lists are sorted and handed back through pArr1Uniq and pArr2Uniq. Nothing here is wrong, but list3 and list4 give no hint that they hold the unique parts. Renaming them uniq1 and uniq2 makes the pairing with pArr1Uniq and pArr2Uniq obvious. I am keeping list1 and list2, because they are just copies of the inputs and their names fit well enough.

I am not going to rework the algorithm, for example into a HashSet or Except. That could change how duplicates are handled or the order before sorting, and this is only meant to be a rename. In ToString, the str local plus parenthesised Concat becomes a direct return of the same string.Concat call, so the output format stays mPart1:mPart2:mPart3.

In other files in the namespace the same cleanup happens alongside: s1 becomes first in the parsers, and the literal 32768, 32769, 32770, 36864 and 36865 codes become TmObjectType casts. I should check that those enum values really equal the old literals.

A test should check that:
- a repeated tag that appears only in pArr1 comes out once, in sorted order;
- a tag present in both arrays appears in neither output;
- ToString still produces the colon-joined parts.